When the JSON parser in GeneXus.Security.API reads an unquoted value such as a number or true, it searches for the closing brace position up to three times in a single step. The result is correct, but the code is repetitive and hard to read. It should perform that search once and behave exactly as it does now.

For an unquoted value, the code first takes the distance to the next comma from AV31EndLevel and stores it in the short AV10EndJson. It then asks whether that distance is missing or negative, or whether a closing brace comes earlier. The brace position from StringUtil.StringSearch is computed twice in the condition and a third time when AV10EndJson is reassigned. All three calls use the same input and the same start, so they always return the same value. I will store that position once in a local int, braceAt, and use it in both the test and the assignment. I could also fold the comma search into a local, but the comma distance is already stored and the comma search runs only once.

Behavior should not change. The brace position stays an int, the subtraction is done in int, and the cast to short happens at the same point as before. The case where there is no comma, which the comment covers, still ends up in the branch. A test should check that a number followed by a comma, a value closed by a brace, and a final value with no comma after it each give the same substring as before.